The font program classes in the NetStandard renderer are hard to read and maintain because their names say nothing about what they hold or do. In StandardFontProgram, the field holding the loaded standard font is called `lastNames`, and the method that loads metrics for a font name is called `TestActivity`. The same loading entry point has the same meaningless name in the sibling font program classes. I want these members renamed to describe their purpose, with no change in behaviour, so that readers can follow how fonts are loaded and how glyph lookups are forwarded.

Right now StandardFontProgram keeps a single private `StandardFont` in a field named `lastNames`. `TestActivity(string)` creates a fresh instance and assigns it to that field. It maps exactly "/Lucida Console" to "/Courier" and otherwise selects the given name. It then resets `GlyphNames` to 256 empty slots and copies `UnitsPerEm` and `FontBBox` into the base fields. Every other member (`AttachDrive`, `GlyphNames`, `ProcessDrive`, `DeleteAssembly`, `CleanDrive`) just forwards to that field. The field is not a list of names, and the method is not a test of anything. Both names mislead anyone reading the load path.

I'm renaming the field to `standardFont` and the method to `Load`. The method keeps its signature and body logic. `Load` matches the rename happening in the sibling programs: the TrueType `Load(Stream, int)` and the other program's `Load(Stream, Boolean)`. So callers see one consistent name across font kinds. I am only renaming, not restructuring. For example, I'm not moving the Lucida alias or the glyph-name reset elsewhere, because the goal is readability with identical behaviour. The doc comment already warns that forwarding members dereference the field, so `Load` must run first. That ordering stays as it is.

Renaming `TestActivity` is internal but not local. Every call site of the StandardFontProgram method has to be updated along with the sibling classes' call sites. Those callers are probably in the font loading code, which is also being touched for the Type3 and TrueType renames, and they still need a look. Members like `AttachDrive`, `ProcessDrive`, `DeleteAssembly` and `CleanDrive` are overrides of FontProgram. Renaming them would mean touching the base class, so they are left alone here.

A test should pin down the unchanged behaviour after `Load`. "/Lucida Console" should resolve to Courier metrics, while a differently cased name should not be redirected. `GlyphNames` should have length 256 with empty entries. `unitsPerEm` and `fontBBox` should match the selected font. A second `Load` should replace the earlier font rather than merge with it.